Signing in as a doctor with a username or email that matches no account throws an exception ("Doctor User Not Found") instead of returning a normal unauthenticated answer. An unknown user should fail quietly, the same way a wrong password or empty field already does.

Right now the user validation method looks up the doctor by UserName or Email with FirstOrDefaultAsync and uses a null-coalescing throw when nothing matches. A sign-in attempt with an unknown name therefore blows up as an exception. Meanwhile the other failure paths, such as login being disabled in the clinic's DoctorConfig, return an empty IsValidUserModel. I want the unknown-user case on that same path. So I drop the throw and fold a null check into the existing early-return condition, short-circuiting before user.ClinicId is touched. I prefer this to catching the exception in the caller: the method already has a "not valid" return, and an exception for routine bad input is noisy.

The caller's handling of an unauthenticated result probably needs a look. The sign-in test's loop of bad credentials should gain an unknown username such as "nobody" with a correct password. It should assert that IsAuthenticated is false, Message is null, and no refresh token is stored.